Three creature and trigger behaviours do not work as designers expect. A creature that has a FollowPath but no path assigned should fly straight ahead, and setting it up should not log exceptions. An AnimationTrigger with isParentObject set should play the named clip on the children of the object it names, not only on that object. The blend trigger should play its clip on the entering object's Animation on layer 2 with WrapMode.Once, so the clip plays once over the base motion and does not loop. Each case needs test coverage.

The motion tests already build a raven on a node path, a bird in a flight area and a giant wake trigger inside one Build call. They then walk the runner through a door trigger, an activation trigger and a blend trigger. None of them covers a FollowPath with no path. None covers the isParentObject mode of AnimationTrigger. For the blend trigger, the tests only check that "wave" is playing, not how the clip state is set up.

For the missing path, I add a "Crow" to the same scene, with a Rigidbody, a SphereCollider, a "fly" clip and a FollowPath, and leave its path unassigned. The failure probably shows up as an exception logged during setup rather than one thrown to the test. So I wrap the whole Build in World.Output and assert that the captured text contains no "Exception". A plain Assert.Throws would miss that. The crow should fly straight ahead, and I pin that down as a rigidbody velocity of (0, 0, 20) right after the build. That catches both a crow that stays still and one that heads off in some other direction. I put the crow first in the build, so any error it raises cannot be hidden by the path objects that come after it.

For parent mode, I build a "Gate" with a child "Leaf" that owns an "open" clip, and give the Gate no Animation of its own. A GateTrigger box sits at z 3, and its trigger names the gate, asks for "open" and sets isParentObject. The runner's first 3-unit move is the one that already reaches the door trigger. Checking the leaf after that same step tests both triggers without adding steps. That keeps the later bridge and blend checks where they already are. The leaf has no collider, so only the trigger can start its clip.

For the blend trigger, the clip state has to be set on the entering collider's Animation, because that is where the blend happens. The trigger's own object has no "wave" clip to configure. So I set layer 2 and WrapMode.Once on that animation's state just before the Blend call. I also guard on the state existing, since indexing a clip name the animation lacks would give nothing to set. The test reads s_player's "wave" state after the runner enters the trigger and asserts layer 2 and WrapMode.Once, as well as that it is playing.

The crow, the gate and the leaf are new objects in these tests, so they need new locals alongside the existing ones. The raven, bird and giant assertions that follow stay as they are. These tests guard the path-less FollowPath and parent-mode AnimationTrigger fixes, which still need to be made in those components, and the blend trigger change above.